In the admin page that fills the theme dropdown, the local directory variable is named `them`. The name is unclear and looks like a typo. It should be given a descriptive name, with behaviour unchanged, so the theme-scanning code reads clearly alongside the similar cleanups in other admin pages.

Right now the page loads the settings through `BLL.Setting`. It builds a `DirectoryInfo` for `~/Theme/` plus the configured theme, falling back to "Default" when the theme is blank. If that directory exists, it lists the files and adds those whose names start with "Job" and whose extension matches cshtml or vbhtml to `dropTheme`. The only problem is the variable name `them`, which reads like a truncated "theme" or a wrong word. I am renaming it to `themeDir` because it holds a directory, not a theme name or setting.

This is a pure rename of a local variable, so the path building, the `Exists` check, the `GetFiles` call and the filter all stay exactly as they are. The variable is only used inside this method, so nothing outside it has to change. No new test is needed. A check that the dropdown still lists the same Job templates for a given theme would confirm nothing moved.